The tab bar is wrong in several ways. With a plain "autotab" start page, accounts whose modules include "E" still get a tab, because the module filter matches every account that has modules. Every account tab shows the home icon even when the account brings its own icon. Tab badges are also off. A tab that opened a badge page only gets the global badge if the active tab opened it, rather than its own. Account tabs miss their per-account count, and ordinary tabs lose theirs. Each tab should show its own correct icon and badge.

Three separate faults sit in this file. The first is in the account filter for autotab pages. An account is kept if its modules are empty, or if the type is exactly seven characters and the modules lack "E", or if the modules contain `pageitm.type.Substring(7)`. For a plain "autotab" that substring is the empty string, and `Contains("")` is always true, so the "E" exclusion never takes effect. I will only test the suffix when the type is longer than seven characters. That leaves "autotabE" matching on "E" and a plain "autotab" falling through to the no-"E" rule.

The second fault is in the account tab setup. The icon branch picks `vereinitem.Value.icon` or "home-25.png", and then a later unconditional assignment resets it to "home-25.png". That overwrite simply goes, so the branch's choice stands.

The third fault is in badge refresh, which loops over the tabs. The navtype override reads `App.layoutPage.callStack`, the active layout page, and applies it to every tab, so whichever tab the user is on decides the result for all of them. It should read `data.layout.callStack`, the tab's own stack. The per-tab badge also has mismatched keys. The presence check uses only `pageitem.name`, but the lookup always appends `AccountID`, so an ordinary tab looks up something like "news0". I will build one key for both the check and the lookup: the name plus the account id when `AccountID` is not 0, and the bare name otherwise. This is the same scheme CreatePage uses ("news" with 12 gives "news12"). I could instead always check both keys, but using the one scheme CreatePage already uses keeps the two places in step.

For tests, the stub server in the test helpers can answer getaccounts and refreshbadges. The tests should pin down four things. Modules "NE" are dropped under "autotab" and kept under "autotabE", while an account with no modules appears in both. An account with an icon shows it, and one without falls back to "home-25.png". An account tab takes "start1" and not "start". After one tab opens a badge page and badges are refreshed, that tab shows the global badge while its neighbour keeps its own count.